When the base currency changes, every transaction's default amount is simply multiplied by the conversion rate. Transactions that already involve an account or category in the new base currency end up with a rounded estimate instead of the exact amount that was recorded. Those transactions should keep their real recorded figure, so totals in the new currency are correct.

Today FixDefaultAmounts runs a single update that scales DefaultAmount by coef for every row in "Transaction", and ignores currencyId. That is fine for transactions between categories in other currencies. When one side of a transaction is already in the new base currency, though, the exact value is stored in SourceAmount or DestinationAmount, and the scaled figure drifts from it. For example, a transfer from a EUR account recorded as 40 EUR should not turn into 55 × coef. I will keep the blanket scaling as the first step and then overwrite the cases where an exact value exists. This is simpler than trying to exclude those rows from the first update.

The source side takes priority. If SourceUid belongs to a category whose CurrencyId matches, DefaultAmount becomes SourceAmount. Otherwise, if DestinationUid matches, it becomes DestinationAmount. The destination update needs "SourceUid NOT IN" so it does not override the source rule when both sides share the currency. I will reuse one subquery on "Category" by CurrencyId and pass currencyId once per placeholder. The base-currency test should cover three rows: a transaction in the old currency that is only scaled (10 to 8), one out of a EUR account (expected 40), and one into a EUR category (expected 9).